The Force Control window finds its platform classes by one test, while module discovery asks about interfaces first. A plugin class can therefore be counted by one and missed by the other. Both should agree on which loaded classes count as platforms.

FindPlatformTypes gathers types from every loaded assembly. When an assembly only partly loads, it keeps the types that did load. It keeps a type when typeof(IPlatform).IsAssignableFrom(t) holds, the type is a non-abstract class, and it has a parameterless constructor. The module side has its own test, ModuleManager.IsModuleClass, which asks the type for its interfaces first. So the two lists can differ for some plugin types, probably ones whose type hierarchy is odd or only partly loaded. The symptom would be a platform that runs but does not appear, or the other way round.

I'll use t.GetInterfaces().Contains(typeof(IPlatform)) as the first check. The IsClass, IsAbstract and constructor checks stay where they are, and the ordering by FullName stays too. I'll leave a comment pointing at IsModuleClass so the two are kept in step. I still need to check that IsModuleClass really uses this interface test. A test should load a concrete class that implements IPlatform through a base class and confirm it is listed. It should also confirm that abstract classes and classes with no parameterless constructor stay out.